A new player is dropped straight into the first level with no story at all. We want the hive story told around that level. Before it, show an intro story. After it, play an outro story over the main map. The map should only carry on with its usual startup once the outro has finished, and it should then show its dots and crates as they really are.

Right now StoryFlow loads the level, registers its unload on exit, and plays it without the start view. It then hands over to the main map with the next level to focus and LEVEL_TYPE_NORMAL. There is no story before or after. The intro is simple. Once the level is loaded, I show StoryIntroView and wait for it to close. Its last state closes the view itself, so waiting on close is enough.

The outro is harder. It plays over the map, so I first wait for the fade down after the map is shown. The map's startup sequence waits on this flow. That means the flow must not finish until the outro reports it is done. I pass the outro a done callback and the MainMapView found through FindView, then yield each frame until the flag flips. I am not holding the view open some other way.

The outro hides dots and crates as it goes, so afterwards I call map.UpdateAll so they show their current state again. A test should check three things: the intro is shown before play, the flow stays alive until the outro calls done, and the map is refreshed after that.